When a search on object property values finds no matching property values, the grid still shows results. It either filters only on hidden objects or applies no filter at all. A search that matches nothing should show no objects, so users are not shown misleading results.

In SearchObjectsGrid, GetObjectIdsByPropertyValue runs on the searched text. If it returns any ids, a condition is added to additionalFilters, foundIdsByPropertyValue is set, and a "foundObjectIds" parameter goes into _whereParameters. If it returns none, nothing is added, and the existing comment admits the outcome: a property-only search then filters only on hidden objects, or not at all. An empty match set widens the result instead of narrowing it to nothing.

The fix adds an else branch. When no ids match and additionalFilters is still empty, I set it to "1 = 0" so the query returns no rows. When additionalFilters already holds something, I leave it alone. That case is probably a combined search where other conditions still decide the result, but I should check how additionalFilters is built before this point. I also update the comment to say a property-only search matches no objects. A test should run a property-only search with unmatched text and check that the result is empty. A second test should check that a search with other filters present keeps those filters.